After restarting the game, the player loses their place in the story. Which story chapter, section and page they were reading is not restored, and neither is the material of the statue they got most recently. Rank, stage and other progress come back after a reboot, and these should as well. Otherwise the story and the statue result reset when the app is relaunched.

UserData's save routine writes NowStamina, NowRank, NowStage, LastActiveTime and a long run of flags and IDs through SaveDataManager, including lastGetStatueID. It never persists NowStoryMajorID, NowStoryMinorID, NowStoryPageID or lastGetStatueMaterialID. The loader in SaveDataManager also never reads them, so after a boot they hold whatever defaults they start with. The statue ID alone isn't enough, because the material tells a wood-only statue apart from the others. RankManager should set lastGetStatueMaterialID to 0 on the wood-only branch. Otherwise a stale material from an earlier acquisition would be saved and restored.

I'll follow the existing pattern: one typed Save method per field in SaveDataManager, using SetInt with a key named after the field. I'll call each one from UserData next to its neighbours (the story IDs after NowStage, the material after lastGetStatueID) and read each back with PlayerPrefs.GetInt, using the current value as the fallback. Old saves that lack these keys then keep the defaults. I'm not packing the three story IDs into one string or array. These are plain ints and the other ints are stored individually. The boot test should set distinct nonzero values for all four fields, save, reboot with the save kept, and assert that each value survives.